Loading self-test data for a tool that exists in the database but has no production (self-test) record throws an exception. The view should instead keep showing the placeholder record, just as it does when no tool matches the IMSI, so unproduced tools can be opened without errors.

Right now GetSelftestData looks up the Tool by IMSI with FirstOrDefault and, if it finds one, calls tool.ProductionMode.First(). A tool with no ProductionMode row makes First() throw. The existing comment admits this. The caller in another file swallows any exception and treats it as "placeholder kept", and its comment describes exactly this case. That works, but it leans on an exception for an ordinary state and hides real database failures behind the same catch.

I'll extend the guard to tool != null && tool.ProductionMode.Any(). Then a tool without production data falls through like a missing tool, and SelftestData keeps its previous value. I'll update both comments, and the caller's catch comment should then describe only an unresponsive database. Using FirstOrDefault with a null check would also work; Any() keeps the existing First() line readable. A test should insert a Tool with only an IMSI, call GetSelftestData, and check that MadeByEmployee still equals a fresh view model's placeholder.